The shop's paintball tab does not work. Opening it shows no balls because the product grid is never filled, and its cells show no name. Choosing a quantity changes nothing on screen, and the buy button does nothing. Paintballs should be listed by name, picking a quantity should show the right buy or equip options with the ball's price, and buying should go through the usual guest and balance checks and confirmation. Two smaller bugs also need fixing: the price animation after a colour change starts from a stale value, and the camera reference for the equipment view is wrong.

Right now, choosing ProductTypes.Balls starts GeneratePaintballs. That coroutine waits one frame, calls SelectFirstBall and then InstanciatePaintballModel. It never clears productsGrid and never adds a cell per ball. So "the first ball" is whatever child the grid already holds, which could be an equipment cell from the previous tab. SelectBallsQuantity is an empty body, and currentBallsQuantity stays at 500 forever, even though the four quantity buttons call it. BuyBalls is also empty, so BuyBallsButton never leads to a purchase.

I'll make GeneratePaintballs do the same kind of work the equipment path does. It will clear the grid with ClearProductsGrid, load the paintball prefab from Resources, and add one child per entry in _Data.datas.listBalls, initialising each with InitParameters. The one-frame wait stays. Clearing probably destroys children in a deferred way, so waiting until the end of the frame lets the old cells leave before SelectFirstBall picks the first child. HC_ShopPaintball also needs a UILabel assigned in the prefab so InitParameters can show the ball's name. Otherwise every cell looks identical.

SelectBallsQuantity will store the quantity. It will then compare selectedBall with the player's CurrentBall and enable exactly one of the three button groups. The equipped-buy group is for the same id. The equip-buy group is for a lower level. The only-buy group covers everything else, which means a higher level or the same level with a different id. The price and quantity labels of the group that is shown get filled in. The price comes from goldCost when it is positive and from xfpdCost otherwise, so a ball sold in one currency never shows the other. Choosing the group by id and then by level, rather than by level alone, keeps the equipped ball from landing in the buy-only state.

BuyBalls will follow the pattern of BuyButton. A guest gets ShowNoMoreGuestPopup and nothing more. Otherwise the player's Gold or XFPD, chosen by the same gold-versus-XFPD rule, is compared with the ball's cost. If it falls short, a validation popup shows NotEnoughtGold or NotEnoughtXFPD. If not, a yes/no popup built from DoWantUpgradePaintballs names the current ball, the quantity, the new ball and the price, and on yes it calls ValidBuyBalls. I use ValidBuyBalls as the callback instead of buying straight away, so the confirmation step matches the equipment flow. That format string takes several arguments, so I need to confirm that its placeholder count in the localisation data matches.

Two smaller fixes belong here. OnColorSelected tweens from a private oldPrice field, while OnEquipmentSelected uses OldPrice. Picking equipment and then a colour therefore animates from whatever the colour path last stored, not from the price currently on screen. Dropping the duplicate field and using OldPrice in both places gives a single shared starting value. The equipment branch of the camera setup reads equipmentCamManager.camera. That is most likely the component's inherited camera accessor and not the camera the manager moves, so it should read currentCamera. I should check that the manager really exposes that member and keeps it up to date.

Tests should check four things. The grid holds exactly listBalls.Count paintball cells after switching from an equipment tab, and each cell shows its name. For each of the three cases (equipped, lower level, higher level), only the matching button group is active and its labels carry the expected currency tag and quantity. BuyBalls shows the guest popup for guests, the not-enough popup when the balance is short in the ball's currency, and otherwise the yes/no popup. An equipment change followed by a colour change tweens from the last shown price.